The views in the app are hard to read and review. In the contact form, the email model field is called `mm`. There are also leftover discard assignments such as `_ = ex.Message`, `_ = contact.Text.Length`, and a length check on the first name that does nothing. Other views have the same problem with throwaway names like `vv`, `trends`, `tasklst`, `myThinging`, and a variable `year` that actually holds a consultant code. The goal is a readability cleanup: meaningful names and no dead statements, with no change to what the screens do or send.

In the contact page, the `mm` field holds the `EmailModel` that is filled from the form inputs, serialized with `JsonConvert`, and posted to `/api/SendEmail`. The name tells a reader nothing, so I'm renaming it to `emailModel`. The serialized content comes from the object's properties, not from the field name, so renaming the field doesn't change the payload. Both catch blocks bind `ex` only to throw it away through `_ =`. Using `catch (Exception)` expresses the same thing directly and keeps the catch-all behaviour: one still pushes a new `ContactUs`, the other still shows the "Something went wrong" alert and sets the failure message. In the first-name handler, the `Length >= 3` branch only discards a value, so it has no effect and can go. The same applies to the body of `contact_TextChanged`. I'm leaving that handler empty instead of deleting it, because the page markup probably wires it up, and removing it would break the build.

The same kind of cleanup applies elsewhere. In the registration view I'm renaming its own `mm` field and `myThinging`, and dropping a redundant `ToString()` on `respStr`, which is already a string, so the comparison stays the same. I'm also renaming the appointment object `vv`, the slot collection `trends` and its loop variables, `year`, and the verification code length variable. Each rename has to cover every use inside its scope. Where a name only appears in a hunk's context, I still need to check that no later use is missed.

I'm not changing the regex checks, the endpoints, or the error handling strategy, since that would go beyond a cleanup. There's no real logic to test here. The check that matters is that the project compiles, and ideally that the JSON sent to `/api/SendEmail` and `/api/SendVerificationCode` is byte-for-byte the same as before.